The AMF3 connection's decoding thread runs forever. It keeps the process alive after everything else has finished, and it keeps trying to decode after the underlying connection has closed. The decoder should stop when the connection closes, and it should never block application shutdown.

Right now the constructor starts an unnamed foreground thread running DecodingThread. That method loops with while (true), calling decoder.Decode() and pushing each result to TaskManager as a Task tagged TASK_OBJECT. Nothing ever ends the loop, and a foreground thread keeps the runtime alive. So closing the connection leaves the thread behind, and the process can't exit by itself.

I'll keep a reference to the thread and mark it IsBackground so it never holds up shutdown. I'll also subscribe to connection.OnConnectionClosed and call Interrupt on the thread. DecodingThread then catches ThreadInterruptedException and returns quietly. Interrupt only takes effect while the thread is blocked, probably inside Decode's read, so I'm leaning on the read blocking as it usually does.

Decode might instead fail with some other exception on a closed stream. That path is unchanged and still needs a look. A test should close the connection and assert that the thread ends, and that no exception escapes.